Several test classes carry their own private helper for pressing the mouse at a point, holding it for some frames, and releasing it. ToolbarTests and MenuTests each have one, with small differences, and the shared Stage.Click helper can only hold the press for a single frame. The toolbar, zoom and menu tests need longer holds. I want one shared way to press and hold for a chosen number of frames, so the duplicate copies go away and every test drives the mouse the same way.

Right now ToolbarTests has a static Hold(x, y, frames) that points, presses, steps the given number of frames, releases, and steps once more. MenuTests has a Hold(x, y) that does the same with the hold fixed at two frames. Stage.Click is already the common helper, but it steps only once between press and release. That one frame is the only difference from the private copies, and it is why they exist.

The simplest fix is to give Stage.Click an optional frame count and pass it to Player.Step instead of the bare Step. The default of one keeps existing single-frame callers working unchanged. I considered adding a separate Stage.Hold next to Click, but that would repeat the same five lines with one number changed, which is the duplication I want to remove. The summary comment needs updating to describe the hold length.

In ToolbarTests, each Hold call maps directly to Stage.Click with the same frame count. That covers the help button (2), the help panel's close button (1), and the zoom presses (50, 200, 300). The zoom assertions depend on how many frames the button is held, so the count must be passed through exactly, or the fieldOfView ranges will drift. In MenuTests, every Hold becomes Stage.Click with an explicit 2. Other test files probably have similar local helpers and still need a look. There is no new behaviour to test. The existing assertions on fieldOfView ranges, help visibility and requested levels should still pass, and they confirm that the frame counts reach the player unchanged.